Several controls and behaviors cast values to the type they already have, such as helper results treated as FrameworkElement or an active item treated as DataRow. The noise makes the code harder to read and hides which conversions matter. Remove these redundant casts without changing behavior.

In this control, the two blind-cell handlers look up "BlindCellMainLayout" through PHDWinWPFHelper.GetDescendantByName and apply `as FrameworkElement` before the null check. The grouping code also falls back to `this.ActiveItem as DataRow` when no item is passed. The helper already returns FrameworkElement. The drop behavior override that returns FrameworkElement straight from the call depends on that. So `as` there only adds noise, and null still flows into the existing `== null` return. ActiveItem is probably already typed so it assigns to `item` directly. I need to confirm its declared type before I drop the cast: a broader type would fail to compile, and a type where `as` could yield null would change behavior.

I make the same sweep elsewhere. That covers casts on AssociatedObject, `as Visual` arguments, `((FrameworkElement)x).SetBinding`, and `(double)(int)` where the target is already double, because int widens implicitly. Nothing new needs a test. The build must succeed and existing tests must pass, and the null paths in the blind-cell handlers should still return early.